ProductType lookups can misbehave when they run at the same time as a new type is being registered. Registration updates the shared name and value dictionaries under a lock, but lookup by name, by hardware ID and by product ID read those dictionaries with no lock at all. A read that overlaps a write can throw or return a wrong result. All lookups need to be consistent with registration on any thread, and they must still return Unknown when nothing matches.

Registration changes the Names and Values dictionaries together inside lock (Values). The comment there even says that reads elsewhere do not take the lock. FromNameInternal, the hardware-ID lookup and GetProductTypeInternal all call ContainsKey, the indexer or TryGetValue on plain dictionaries while another thread may be resizing them. A Dictionary is not safe for concurrent read and write. The two-step ContainsKey-then-indexer pattern can also race with a concurrent write between the two calls.

The smallest fix is to take the same lock (Values) in each of those three readers. The hardware-ID path masks the key first, so that step can stay outside. One monitor keeps Names and Values consistent with each other as registration sees them, so I use it rather than a separate lock for Names. I also choose it over switching to ConcurrentDictionary, which would change the field types and would not make a multi-dictionary registration atomic. Lookups are cheap and short, so contention should be low. A reader-writer lock is probably not worth the complexity. The null-name check and the fallback to Unknown keep their current behaviour, and the exact-versus-masked key distinction is unchanged.

The comment on the registration lock now says the opposite of what is true, so I update it to say lookups take the lock too. It is worth checking for any other direct reads of Names or Values in the file. A test should run many registrations in parallel with name, hardware-ID and product-ID lookups, and assert that no exception occurs and that each result is either the registered type or Unknown.